The Google achievements button currently does nothing, because SubmitGoogleAchievements is empty. Pressing it should unlock the coin and distance milestones the player has already reached across all cars, then open the achievements screen so players see their progress.

Right now SubmitGoogleAchievements has an empty body, so nothing is ever reported. The class already declares achievement ID constants for coin tiers (COINS_250 up to COINS_5000) and distance tiers (DISTANCE_2000 up to DISTANCE_50000). The stats live per car, so I sum totalCoins and totalDistance over GameEngine.engine.Data.GetCarDataList() to get lifetime figures. These achievements are unlock-once milestones, so I report 100.0 for each tier whose goal is met or passed, using >=. I skip partial progress values. The five coin tiers and five distance tiers pair up by index, so parallel arrays walked in a single loop keep this short. This only works while both lists stay the same length.

The report callbacks are ignored. A failed report probably just gets retried on the next press, and re-reporting an unlocked achievement should be harmless. After reporting I call Social.ShowAchievementsUI. A test should check that reaching a goal exactly counts as meeting it, and that totals from several cars are combined.